Starting a second race without restarting the game is broken. After the results screen, pressing Escape returns to the menu, but the previous race's track is still there. The next race then begins with laps and times carried over from the earlier one. Switching from two players to one and back also goes wrong. In a one-player race, player two's buggie is still updated and lap-counted, so its laps can end the race. When two players are picked again, that buggie does not come back. Each race should start clean, with one track and only the active players.

Right now `UnloadContent` branches on the state being left. Leaving MENU unloads the content manager. Leaving IMHUEHNERSTALL removes the track's physics mesh and takes the track out of `Components`. The RESULTS state just switches `gamestate` to MENU when Escape is pressed, without unloading anything. The track from the finished race therefore survives, and the next `callLoadContent` adds a second one. The fix is to call `callUnloadContent` before changing state on Escape. I also want RESULTS to fall through to the same branch as IMHUEHNERSTALL, so leaving the results does the same track-only cleanup. Buggies and baskets should stay loaded, as they do today.

The lap counter and clock are built once and never replaced, so a second race keeps counting from where the first one stopped. The simplest way to get a fresh count is to build a new `LapCounter` and `Clock` in `callLoadContent`, which is the entry point for every race. I could add reset methods to those types, but that means checking every field they carry. A new instance per race avoids the question, and the model and font come from the content manager.

The two-player handling has two problems. When one player is selected, `buggies[1]` is only removed from `Components` and stays in the list, so `buggies.Count` is still 2. The per-frame loop iterates over `buggies.Count`, which means player two's buggie is still updated and passed to lap counting in a solo race. I'll bound that loop by `cameras.Count` instead, because there is one camera per racing player. When two players are selected again, the camera is re-created but the buggie is never put back into `Components`. The old comment even assumes Count == 2 means nothing is needed. So in the two-player branch I'll re-add `buggies[1]` whenever it exists but isn't in `Components`.

There is also an edge case in the viewport handler. It reads `menu.SelectedPlayer` and touches `cameras`, and it can fire before the loading pass has created any cameras. I'll return early when `cameras` is null, after storing `defaultViewport`, so the cameras still pick up the viewport once they exist. I should also check that `cameras.Count` never exceeds `buggies.Count`, since the loop now indexes buggies by camera index.

For tests, I want one that runs two races back to back through the results screen. It should assert that exactly one `Track` component exists on every race frame, and that two separate totals ("Gesamtzeit") appear in the output. I want another that plays one player, moves player two's buggie into the counter's sphere every 60 frames, and checks that this does not end the race. After that it switches back to two players and confirms the second buggie is active again. The test harness probably needs a hook before the race starts to capture the initial state.